Editing a data object's value on the token does not work. Changing only the label goes through, but the token rejects any attempt to overwrite the stored value (CKR_ATTRIBUTE_READ_ONLY). As a result, users cannot correct the contents of a stored note from the application. When a user edits a data object's value, the token should end up holding the new value. The object's label, privacy, application and identifier should carry over. Editing only the label should keep working as it does now.

Right now EditData assigns the new label and, if the formatted value differs, puts the UTF-8 bytes of the new value into data.Value. It then calls token.UpdateObject whenever either attribute is modified. The label-only path is fine. The value path fails because the token treats the value of a data object as read-only. Updating in place cannot work, so the object has to be replaced.

I'll split EditData into two paths. If the value is unchanged, it returns early when the label is also unchanged; otherwise it sets the label and calls UpdateObject as before. If the value changed, it builds a fresh Data and creates it first, then destroys the old one. Doing it in that order means a failed create leaves the original in place. AddData already builds a Data from scratch, so I'll pull that into a shared static helper taking privacy, label, application and value. The rebuilt object keeps data.Private.Value and the original application string. Since that string could be null, the helper falls back to an empty string. ObjectId is copied only when it is non-null and non-empty, so an empty ID is not written as an attribute. Both the create and the replacement get logged. Any caller holding the old Data reference will see a stale object; the list refresh presumably rebuilds its items, but that still needs a look.

The existing test already edits both label and value. It should also pin down a label-only edit: after refreshing, the single row shows "note3" with the unchanged value "мир". That exercises the UpdateObject path next to the recreate path.